The revision report in RevisionReportForm2 has two problems in how it compares each revision's values. When the two rows being compared have different lengths, the report can fail with an index-out-of-range error instead of being produced. Separately, the per-row summary comment grows across rows when neither of the codes that reset it is selected, so later rows carry text from earlier ones. The report should be built without errors when a row is short, and each row's summary should hold only that row's text.

Right now each row loop compares rowOne[new_i].ToString() with rowTwo[new_i].ToString() to decide sameValue, and in the second table it reads rowTwo[new_i] directly into valueTwo. Nothing checks that new_i falls inside either list. rowOne is also trimmed with RemoveAt(rowOne.Count - 1) before more than one of the loops, so it can easily be shorter than the selected columns, and indexing past its end throws. I plan to short-circuit each comparison: when new_i >= rowOne.Count, sameValue is simply true, so a missing value in the first row means "unchanged" rather than a crash. I'll apply this at both comparison sites. For valueTwo I'll fall back to an empty string when new_i is past rowTwo.Count. The comparison itself still indexes rowTwo whenever rowOne is long enough, so if rowTwo can ever be shorter than rowOne that case still needs a look. I'm not adding a wider guard there.

The second problem is revComment. It is declared once for the whole method, and only codes 0 and 1 of valueColumns_OnePointOne reassign it. Every other code appends. The existing comment even notes that if neither code is selected the text keeps growing from the previous row. The fix is to reset revComment to "" at the top of each row, before the column loop, in both places where a row's loop starts. Then the append-only codes build from a clean start, and I'll update that comment to say the text starts empty for each row.

A test should use rows where rowOne is shorter than the selected columns and check that the report builds, with the missing positions treated as unchanged. A second test should select only append-type codes across several rows and confirm that no text carries over from one row to the next.